Applications can't build a client configuration without first holding a native configuration struct. That makes it hard to start a Client from managed code, for example in tests that create users. They need a way to get the native defaults while choosing only the data directory.

Today ClientConfiguration is built only from an existing native configuration, via InitializeWithNativeConfiguration reading fields at fixed byte offsets. Nothing in managed code can produce the native defaults itself. UserConfiguration gets a parameterless constructor in the same spirit, and the new user-creation tests build a Client from a configuration pointing at ".". So I want a constructor that takes a data directory string. It asks NativeClients.NewConfiguration for a fresh default struct of 368 bytes, which is probably the native struct's size. It initializes from that struct and then overrides m_DataDirectory.

The native buffer must be released even if initialization throws, so DeleteConfiguration goes in a finally block. The directory is assigned only after the buffer is read, so the native default cannot overwrite it. The size passed must match the native layout, just as the offsets must. A test should check that the configuration keeps the given directory and that a client built from it can create and remove a user.